Adding a clip through the "Add file" button is unreliable. The main window should always respond again once the video picker is closed, whether a clip is opened or the picker is cancelled. The picker should open in the program's own root folder, VideosForAnalysis, where captured videos are kept. The chosen clip should appear exactly once in the segment list. This is the main way clips get in, so a window that stops responding blocks the whole workflow.

Today the file-explorer handlers in Form1 (vfe_FileOpenRequest, vfe_MultipleFilesOpenRequest and vfe_CancelRequest) each start by calling fileExplorerForm.Hide(). The picker is probably shown modally. Hiding it does not state how the dialog finished, and I suspect that is why the main form can be left unresponsive afterwards. Setting fileExplorerForm.DialogResult to OK on an open request and to Cancel on a cancel request ends the modal loop in the normal way and tells the caller the outcome. That seems better than adding extra Hide/Show or Enable calls around the dialog. The rest of each handler stays as it is.

The folder is built from the root of the Documents drive plus a literal name, and that name is currently lowercase "videosforanalysis". Windows paths ignore case, but the picker reports its current folder as a string. Anything comparing that string against the expected path will see a mismatch, so I'm changing the literal to "VideosForAnalysis" and updating the comment to match. CreateDirectory still does nothing if the folder already exists.

The test runs in a throwaway profile and creates a random .mp4 in that root folder. It drives the main window by clicking AddFile. Inside the picker it reads currentFolder, selects the clip and presses openButton. If the clip is not listed, it presses cancelButton so the test cannot hang. Back on Form1 it counts the VideoSegment controls in flowLayoutPanel1 whose videoFile is the clip and records whether the form is enabled. It checks that the folder matches exactly, that the clip was added exactly once, and that the form is enabled. The clip is deleted in a finally block.